Requests built with SimpleXMLWriter break when a value contains markup characters such as &, < or a double quote, as in a name like "Tom & <Jerry>". The text is written raw, so the XML is malformed or reads back wrong. Any value written as element text or as an attribute should read back exactly as given. Separately, decimals sent by the server should parse correctly on devices whose locale uses a comma as the decimal separator.

Right now AppendTag, AppendAttribute and the method that closes a tag-with-attribute all call value.ToString() and concatenate the result directly into the builder. Nothing is escaped. An ampersand or angle bracket in element text breaks the document, and a double quote inside an attribute ends the quoted value early. The reader then fails or returns a truncated string. I plan to run each value through SecurityElement.Escape, which covers &, <, >, " and ', so one helper works for both element text and attributes. I choose that over writing a small replace chain by hand. Null handling stays the same: AppendTag still needs a non-null value, and a null value in the tag-with-attribute close still produces a self-closing tag. Tag and attribute names stay unescaped because callers supply them as identifiers.

In the reader, getFloat calls float.Parse with the current culture, so "1.5" misreads on a comma-decimal device. It should parse with InvariantCulture, and callers that write floats should format them invariantly as well. A test should write a name and an attribute that contain markup characters, read them back unchanged, and then parse a float while the current culture uses a comma decimal separator.